A few spots in this class wrap values in conversions they don't need: the map looked up in the SendMessageToMap overloads is cast to XNAMap, and in SelectElementForPosition the distance from Linea.GetDistance is run through Convert.ToDouble. Both should read plainly, with the same behaviour.

In two of the SendMessageToMap overloads the result of XnaGeneral.GetMap(map) is cast to XNAMap before OnMessage is called. In SelectElementForPosition the value from Linea.GetDistance(position, element.Position) goes through Convert.ToDouble before it is compared with DetectionDistance. These conversions only make sense if GetMap returns something broader than XNAMap and GetDistance returns something other than a numeric type that compares with DetectionDistance directly. I still need to check those two signatures. If they hold, I drop the cast and the Convert call and assign and compare the values as they are.

Because no other file changes, the edit only compiles if GetMap already returns XNAMap, or a type that converts to it implicitly. It also needs GetDistance's return type to compare against DetectionDistance without help. If that return type is a wider numeric, the comparison result could shift slightly, so I'll confirm it. Nothing new needs a test. Building the project and checking that element selection and map messaging still work as before is enough.